The reminder scheduling code is hard to read. Every computed reminder time (the too-late beeper, the too-long task reminder and the every-N-minutes reminder) is wrapped in an explicit `(TpDateTime)( ... )` cast and spread over several lines, even though the result is already a plain date-time. The tray menu code has a similar needless cast. I want this noise removed so the scheduling logic is easy to follow. Reminder behaviour must stay exactly the same, including the rule that a reminder time already past today moves to tomorrow.

Right now each reminder time is built as a `DateTime` and then cast explicitly to `TpDateTime` before it goes into `nextBeeper`, `nextTooLong` or `nextEveryMins`. The same happens in the ternary that picks between `DateTime.Now` and `lastEveryMins`. The casts add no logic, and they push simple arithmetic such as `StartedOn.Native.AddMinutes(RemindTooLongMins)` across three lines. The code already relies on `TpDateTime` accepting a `DateTime`, so it probably has an implicit conversion. If so, I can assign the `DateTime` results directly. The comparisons and the reads through `.Native` stay as they are, as do the `TpDateTime.Null` assignments.

The one spot that needs care is the conditional expression in the every-minutes branch. Its operands are a `DateTime` and a `TpDateTime`. C# can only type it if the conversion exists in exactly one direction. I still need to check that `TpDateTime` has no implicit conversion back to `DateTime`, because that would make the expression ambiguous and it would not compile. The alternative is to keep a cast on only that operand, but I'd rather confirm the conversion and drop it. In the tray menu, `MenuItems[StartMenuItemIndex]` already returns a `MenuItem`, so that cast can go too.

Behaviour should not change, and a test should pin that down. At 19:00 with an 18:00 setting, the beeper lands on tomorrow at 18:00. The too-long reminder equals the task start plus the configured minutes. The every-minutes reminder counts from the last shown reminder, or from now when the task is new.